This page calls shared helpers with bare magic numbers: -1 to mean "any property status" when building the property query, and 13 to mean the currency nomenclature group. These are hard to read and easy to get wrong. The calls should express their intent by name, with behaviour unchanged.

Right now Prop(id) builds its SQL by passing -1 as the status argument of Property.SQL_Base, and the first-load branch of the page fills ddlValuta by calling Nomenklatura.FillNomenklatura with the literal 13, which only a trailing Bulgarian comment explains as "Валута". Both literals hide meaning. The shared code probably already has named values for them: a PropertyStatus enum with an All member on Property, and a Group enum with a Valuta member on Nomenklatura. So I can swap the literals for those names instead of adding local constants that would drift from the central definitions.

What matters is that nothing changes at runtime. I still need to check that PropertyStatus.All really maps to the old -1 meaning in SQL_Base, and that Group.Valuta has the value 13. The (int) cast suggests FillNomenklatura still takes an int. Since no other files change in this step, those definitions must already exist and compile. A test should confirm that Prop returns the same row for a given NID and that the currency dropdown gets the same items as before.